The Form1 test code that exercises Math.NET polynomials and prints a vector's elements does not compile cleanly. The unqualified Polynomial name is not resolved reliably to the Math.NET type, and the loop variable in the For Each over the array is not typed. The project needs to build again so these root-finding, division, multiplication and subtraction checks can run and print their results to the debug output.

This routine builds a Polynomial from six coefficients, prints its roots, divides it by x − 2 with DivideRemainder, then multiplies and subtracts the two polynomials. Every mention of the type is the bare name Polynomial. That probably clashes with another name in the project, or the import does not pick out the Math.NET type, so the compiler rejects or misbinds these lines. I will spell out MathNet.Numerics.Polynomial at each declaration, constructor and static call, including DivideRemainder, Multiply and Subtract. I could change the project-level imports or add an alias instead, but that could affect other files in ways I have not checked. The helper pod2p in Module2 gets the same full qualification on its return type, so both places name one type. The earlier loop, For Each x In x2, leaves x untyped. With Option Infer off, x is probably undeclared, so I will declare it As Double to match the element type of v.ToArray.

None of this should change what the code does. The printed roots, the (quotient, remainder) tuple read through z1.item1 and z1.item2, and the product and difference should stay as before. The late-bound access on z1 As Object still depends on Option Strict being off, and I am leaving that alone. The check I want is that the project builds. After that, the remainder printed for division by x − 2 should be 160, as the comment states, and the difference should be 8 − 8x + x³ + 4x⁴ + 3x⁵.